Several play tests bring the player to game over with the same three steps: a kill, a 0.6-second wait for the respawn, then a second kill. The sequence is copied into each test. The repetition hides what those tests mean and lets the copies drift apart. The tests should state plainly that the player loses both lives.

J14_AWatchedAdGivesALifeAndDestroysAlienShips and the test that starts with Events.AddCoins(30) and Events.Score(20) both open the same way in this class. The first step is Kill(), which calls PlayerController.PerformDamage(1). Then comes Run("wait 0.6") to let the respawn happen, then Kill() again. TheAdIsOfferedOnceAGame in RuleTests does the same. The wait matters because the second hit only counts once the respawn is over. A reader has to know that to see that the three steps mean "lose both lives".

I'll put the sequence in one protected static helper on the shared Play base, next to Kill. I'll give it a short comment on first life, respawn, last life, and call it from each test. I'm keeping the later single Kill() that follows the rewarded ad, because that one is a different step. Each test keeps the steps that follow game over: the wait 0.02 before checking for AskForAdLayout, or the ShowRewardedAd press. This is a pure refactor, so the existing assertions cover it. No new test is needed as long as these tests still behave as before.